The generated COM-visible wrappers, such as IAnonymousUriPrefixMatcher, IContextManager and HttpTransportBindingElement, still return raw framework types from GetType and AsPointer, and a ClrObject from the VallaRel.Common namespace from AsClrObject. Script and COM callers should get the library's own top-level VallaRel types from these members instead. The same should hold across every wrapper.

Each wrapper's interop region has three members whose return types matter here. GetType returns the wrapped object's runtime type as a System.Type. AsPointer returns a System.IntPtr from ClrUtils.AsPointer. AsClrObject returns a VallaRel.Common.ClrObject. Callers going through dispatch therefore get bare framework objects for type and pointer, while the ClrObject comes from the Common namespace. I plan to change only the declared return types, to VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject. HttpTransportBindingElement's cached _Instance field and its _instance accessor also have to move to VallaRel.ClrObject so they still match AsClrObject. The DispIds and the expression bodies stay as they are, and so do GetWrappedType and Unwrap.

The bodies still produce a System.Type, an IntPtr and whatever ClrUtils.AsClrObject returns. That only compiles if the VallaRel types accept those values, probably through implicit conversions or by being the same type. I still need to check this against the actual VallaRel definitions rather than assume it. The files are generated in a uniform pattern, so every wrapper needs the same edit, not just the ones I touch first. A test should show that GetType reports the wrapped type rather than the wrapper, and that AsPointer and AsClrObject return the new types.